The button wiring in the second menu's Awake wraps each handler in an explicit `new UIEventListener.VoidDelegate(this.X)`, which is verbose and noisy next to the simpler style we want across the menu scripts. The registration should read as plain handler assignments, with every button behaving exactly as it does today.

Awake registers four click handlers through UIEventListener.Get(...).onClick: GOBACK to GoToLastMenu, GONEXT to GoToNextMenu, GORANK to GOTORANK, and CHANGEDEVICES to ToChangeDevices. Each one constructs the delegate explicitly. C# method group conversion already produces the same VoidDelegate when the method signature matches, so the wrapper adds nothing. I'll assign the method names directly. This is the same cleanup I'm doing elsewhere, such as dropping redundant `.gameObject` and `.transform` hops in the other menu scripts.

Each handler probably takes a single GameObject, since that is the VoidDelegate shape. If one doesn't, the direct assignment fails to compile instead of misbehaving at runtime, so the compiler checks this for me. I'm keeping plain `=` rather than switching to `+=`, so any earlier handler on these buttons is still replaced, as it is now. There is no logic to unit test. A quick play-mode check that each of the four buttons still fires its handler once per click is enough.